The lab panel in the village does nothing today: there is no list of known recipes, no way to see what a recipe needs, and no way to compose it or to study bag items to learn a new recipe. Players should be able to open the lab from the hall, pick a recipe, see its materials against their bag counts, compose it, and study items to learn recipes.

This file builds the village's UI hierarchy for the play tests. It adds a VillageUI, a hidden Prefabs holder, a bag item with a mask, the bag, weapon box and auction house panels, then TempBagItem, ItemOperate and the hall. There is no labUI node, so the new LabUI behaviour has nowhere to live and its serialized references would be null. LabUI needs recipeContent, a recipeNeed that sits inside the recipe list, a recipeShow prefab for that need, and recipeItem and studyUserItem prefabs. I put labUI under the UI root, inactive like the other panels, with the prefabs under the Prefabs holder. The tests click "labUI/recipes/recipeItem(Clone)", so the content node must be named "recipes". They also expect "recipeNeed" to sit under it, because ShowNeed moves it to a sibling index next to the chosen recipe.

The study item needs the same disabled mask as the bag item. An item's mask is on while it is carried or used up in the lab. Rather than copy the two lines, I pull them into a local Mask helper and use it for both. compose, study, close, studyContent and studyShows still need wiring, probably elsewhere in the builder or by name. That needs a look, because Awake adds listeners to compose, study and close. The tests should pin down that clicking a recipe shows its needs as owned/needed counts, that composing lowers the count, and that studying the wrong items gives "Wrong recipe." while the right ones teach "Ration".